The lesson metadata and attempt types are getting simpler, clearer property names: Difficulty, Prerequisites, LessonNumber, CodeTemplate, TestCode and TutorialContent. The control-flow lesson strategies, including the classic for loop lesson, still use the older names and need to follow. Until they do, the lessons will not build against the renamed types.

Each lesson strategy, including Lesson30303_ForLoop, builds its metadata record with named arguments. These are DifficultyTier, PrerequisiteLessonIds and CatalogueOrderKey. In BuildAttempt it fills ResubmitDraftStarter, TestsScriptTemplate and TutorialPanels. The records are probably being renamed to Difficulty, Prerequisites, LessonNumber, CodeTemplate, TestCode and TutorialContent. Because these call sites use named arguments, every lesson has to be updated by hand, or it fails to compile. The rename only touches labels. The for loop lesson keeps its values: difficulty 1, prerequisite SwitchStatement, order 303, the stub and tests, and null tutorial content. The other arguments stay positional, so their order must still match the record.

I am doing the same mechanical rename in every lesson file. That includes the sibling control-flow lessons (ElseIfChain, ForOfLoop, ForInLoop, WhileLoop, DoWhileLoop, BreakAndContinue) and probably more in the catalogue. I am not adding compatibility aliases, since keeping two names would confuse the API. Anything that reads these properties, such as catalogue sorting by order or prerequisite graphs, still needs a look. A test should check that the catalogue still orders lessons by number and resolves prerequisites the same way.